Loot that an enemy carries always shows its model once the enemy drops it (the enemy enters BaseEnemy.EnemyMode.Loot), and there is no way to stop that. Some loot should be able to stay invisible even after the drop, while still behaving normally: it still counts down TimeBeforeDestroy, can still be picked up, and still ends its carrier. I need a public switch on the loot that hides its model. Loot coming back from the pool should start out visible again, so a hidden setting from one use does not carry over to the next.

Right now GenericLoot decides visibility by drop state alone. The per-frame update sets _drawable_batch.Visible to whether the carrier has dropped the loot, and while dropped it copies Position and rotation onto the batch. Activate sets _drawable_batch.Visible to true outright. Nothing else takes part in the decision, so a caller can't hide the model. Writing to the batch directly doesn't work either, because the next frame or the next Activate overwrites it.

I'll keep a private flag, mVisible, default true, and expose it as a Visible property. Both places that write the batch's visibility will AND with it: the update uses dropped && mVisible and Activate uses mVisible. The alternative is to toggle the batch from outside or skip adding the drawable. Both are fragile: they fight the update loop and would break pooling reuse. When the property is set to false I'll hide the batch at once if it exists, so the model disappears this frame and doesn't flash until the next update. Setting it to true won't force the batch visible, because the loot might not be dropped yet. The update will show it when both conditions hold. The countdown, collision and pickup paths stay as they are, since visibility only affects the drawable. The initialization path that resets timeBeforeDestroy will also reset mVisible to true, so pooled instances start visible. I should probably check whether the pool's reset goes through that path or only through Activate. If it's only Activate, a hidden flag from a previous use could carry over, and a caller who wants hidden loot has to set the property again on each reuse.

Tests should confirm a few things. Hidden loot stays invisible after dropping, and it still expires and can still be picked up. Setting Visible to false on already dropped loot hides it immediately. Setting it back to true shows it only while the loot is dropped. A freshly initialized instance is visible by default.